The shared visualization module is not fully wired up. The breadcrumb header does not head the filter tabs, the active-selection view isn't registered for reports, dashboards cannot get the shared views placed into their regions, and asking to edit an AP alias opens nothing.

Today SharedViewsDistributor is a single MEF-exported class that imports the shared pieces, such as the IHeaderTabElement. It has no public way to place the header or hand out the views, so the module definition has nothing to call. I'll make the class partial and keep the new behaviour in a companion file next to the module definition's Initialize and Dispose. That file imports ParentActiveSelectionViewModel so it can be registered as a report delegate, and it puts the header at tab index 0. Putting this in the companion file leaves the existing export and imports untouched. I'll also drop the usings this file no longer needs. Removing Infrastructure.Events probably also avoids confusing it with RalnoVan.Infrastructure.Events, but that is an inference.

Edge cases matter here. Inserting the header must be idempotent, so I check ContainsTab before InsertTab. Dispose should unsubscribe from EditApAliasEvent only when a token exists. The Distribute chain relies on ItsFiltersView, ItsProgressView, ItsSlidieComboView and ItsActiveSelectionView already existing on the class, which I still need to confirm. RootNodeViewModel becomes partial in the same way. Tests should pin down that the header is inserted once at index 0, and that the alias flow saves through the service and closes the window.